When the login setting is switched on ("开机登录：已开启"), a non-administrator operator who opens the system tools and then closes the administrator login prompt should not get the system settings window. Nothing checks this case yet, so a regression could let any operator reach the settings unnoticed.

The test already switches the login option on, reopens the form and checks that lblLoginOpenMsg reads "开机登录：已开启", then stops. It never checks what happens afterwards, when someone who is not the administrator asks for the system settings. To cover that, I close sys and next so no leftover window gets in the way. I then set common.setLoginuser_No to "1001" and call units.OpenfrmSysTools(2) as that operator.

The login prompt and the settings form are probably shown modally, so I can't look at them after the call. Instead I register driver.WhenShown handlers. The frmLogin handler just closes the prompt, which stands for the administrator not logging in. The frmSetSys handler records that it appeared and then closes it, so the test cannot hang. I set driver.Agree to true, so any confirmation prompt is accepted and the login gate is the only thing that can stop the settings. The test then asserts that opened stays false. The administrator's own way in through the gate is a separate case that still needs its own look.